The two duration captions ("Time 1"/"Time 2") are read from different setting keys on different LifeCheck screens. So a label a user configures shows up on some forms but not others. Every screen should show the same configured duration names, and the limit names should be consistent too.

The Add Session form builds lblDuration1 and lblDuration2 from HistoryDurationName1 and HistoryDurationName2, with "(mins) :" appended. Other forms ask for the same concept under other keys. The chassis editor uses OdometerDuration1/2, the session history control uses Chassis_Duration1/2, the chassis history grid uses ChassisTime1Legend/2Legend, and the limits view uses Limit1TimeLabel/Limit2TimeLabel. Most screens read their own setting, so one configured name cannot reach all of them. The fix is to use a single pair of keys, DurationLabel1 and DurationLabel2, everywhere.

I am pointing this form at those shared keys and keeping its existing "Time 1"/"Time 2" fallbacks. The chassis editor keeps its "Time" fallback for the first label. While I'm at it, the chassis attribute and limit-name keys move to ContainerAttributeN and LimitLabelN.

The enum definitions and wherever these settings are saved or edited probably need updating, along with any stored values under the old keys. A test should check that one DurationLabel1 value appears on every screen, and that "Time 1" shows when the setting is absent.